Several local variables carry generic names such as `array`, `obj`, `text` and `flag`, which say nothing about what they hold. In the harmonic selection setter, `array` should be renamed to reflect that it is the selected-harmonics flags, so the code reads clearly. Behavior must not change.

In HarmonicLevelRatioResult, the setter checks that harmonicIndex is in the range 2 to 20. It then clones DistProdKind.SelectedHarmonics.Value into a bool array called `array`, sets entry harmonicIndex - 2 to `selected`, and assigns the clone back. The comment explains that the clone is reassigned so the statevar gets a new value instead of being changed in place. All of that is correct. The only problem is the name `array`, which repeats the type and hides the meaning. I'll rename it to `selectedHarmonics` to match the property it copies.

This is a rename only. The Clone, the index offset, the range check and the reassignment all stay exactly as they are, because the new-value semantics depend on them. The variable is local, so no callers are affected. The same generic-name cleanup is being applied elsewhere, for example `obj`, `text` and `flag`. Existing tests should pass unchanged. If one exists, it would just confirm that toggling a harmonic produces a new array with only that entry changed.